Converting a time quantity with a fractional number of seconds to a TimeSpan gives wrong milliseconds. Fractions with leading zeros lose them, so 12,05 seconds comes out as 12.5 seconds instead of 12.05. Fractions with more than three digits can exceed 999 ms and spill into the seconds. ToTimeSpan should give the right milliseconds for any fraction, keeping leading zeros and ignoring digits beyond the third. Users rely on it for exact durations.

Today Decimale splits the text of Secondi at the comma and parses the fractional part with int.Parse. That throws away leading zeros before Millisecondi sees them. Millisecondi turns the int back into a string, pads it on the right to three characters and parses it again. So ",05" becomes 5, then "500", which is 500 ms instead of 50. The padding only lengthens the text. A fraction like ",3456" stays as 3456 ms, and the TimeSpan constructor carries that into the seconds. The comments on Millisecondi and ToTimeSpan describe this carry as expected behaviour.

The cause is the integer round trip. I'll have Decimale return the digit string itself, with "0" when there is no comma. Millisecondi will then pad that string to three characters and parse only its first three. This truncates the extra digits rather than rounding them. It matches the doc comment, which I'll extend to say digits past the third are dropped. Parsing the whole fraction as a double and scaling it would also work, but it adds floating rounding questions. Working on the text keeps the existing comma-split approach intact. The comments about values above 999 ms no longer hold, so they go.

Tests under an Italian culture should check three cases: 90.05 gives 1 minute, 30 seconds and 50 ms; 12.3456 gives 12 seconds and 345 ms; and a whole 7 gives exactly 7 seconds.